The test harness that drives the cycling database editor can only open the window once, click its buttons, and answer message boxes and file dialogs. That is not enough for the next round of tests. They need to close the editor and open it again in the same folder, for example to check what persists. They need to fire control events that no public method exposes, such as a right-click on a grid, a drop on the database list, or a click on the tab strip. They need to count the rows a grid shows once a filter applies. They also need to type into the editor's own input prompts, such as the rename box.

Today the harness constructor copies the database files, sets the current directory to `Dir`, starts the dialog answerer thread, and then creates and shows the `CyclingDatabaseEditor` form. `Form` is `ReadOnly`, so only the constructor can assign it. A restart means closing the form and assigning a new one, so `Form` has to become a plain public field. I will move the create, show and `DoEvents` steps into a private `Start` that both the constructor and a new `Restart` call. `Restart` closes the current form and pumps messages before starting the next, so the old window's closing handlers run first. The folder and the answerer thread stay the same.

Many behaviours hang off protected `On...` methods, such as `OnMouseDown` on a `DataGrid`, `OnDragDrop` on the list box and `OnClick` on the `TabControl`. Simulating real input is fragile, so I will call the method by reflection. I look it up as a non-public instance method whose single parameter type matches the runtime type of the event args, then pump messages. Looking it up by the exact args type matters, because `MouseEventArgs` and `DragEventArgs` overloads must resolve correctly. For row counts, the grid's own row count does not reflect a filtered view. I will read the count from the currency manager that `BindingContext` gives for the grid's `DataSource` and `DataMember`.

The answerer loop already handles the message box and the file dialog. The rename prompt is an ordinary window named "Form", so I will add a case that fills its first `TextBox` from `Inputs` and presses the "OK" button. Tests should pin down several things: renaming with an input, an empty input and an existing name; the right-click popup's position and height; filters narrowing `Rows`; and tab clicks switching panels.